When a store attendant clears all stored weights for an item and a customer then scans that item in a new transaction, the attendant panel's security scale plugin should still show the item-adding event as the newest entry in its history, along with commands the attendant can act on. This scenario needs a regression test so that clearing weights cannot leave the panel with no options.

The change only adds a test; I am not changing production code. The scenario: I store a weight for the Beans article through the Scoaad endpoint (StoreWeight with 410 and 1), then resolve ClearAllWeightsCommand from the container and execute it for Beans. After that I open a transaction and add a Beans position through the strategy, just as the existing tests drive the kiosk. With no learned weight left, the plugin should still record a SecurityScaleReceiptItemAddingEvent. It should also attach available commands to it, so the attendant can, for example, accept or relearn. Whether the production code already does this needs a check when the test runs. If it fails, the fix belongs in the plugin view model or the command, not in the test.

To see what the attendant really sees, I build an AttendantPanelViewModel around a faked IAttendantSession, the resolved SecurityScaleAttendantPanelPluginViewModel and the LorleRelRegisterService. I then pull the plugin from panel.Items rather than checking the plugin alone. The test pins two things: the first entry in EventHistory is the item-adding event, and its AvailableCommands is not empty. I run the kiosk with garvoTix enabled and keep everything inside a using block so the kiosk is disposed.